The interactive console driver can only tap buttons and press keys. It cannot drag a decoration onto a cake, swipe a scroller, tap touch areas or read on-screen text, so much of the game cannot be played from it. The drag and swipe gestures that the tests use should be available there too.

Right now Drag and Swipe are protected helpers on the abstract Game test base. Both go through a protected Touch that turns a world point into a screen point with scene.uiCamera. The console Program only derives from nothing and holds its own MainScene.Objects, so it cannot reach these helpers. I want one implementation of each gesture, not a copy in Program, so I am moving Drag, Swipe and the world-point Touch onto SceneKit, which both sides already use. Drag keeps its optional holdFrames and the small upward nudge that lifts a decoration out of its scroller. SceneKit then needs the UI camera itself, which I still need to look into.

Every caller in the tests then calls SceneKit.Drag or SceneKit.Swipe instead of the inherited ones. That includes CookTests' decoration drags. CookTests should behave exactly as before: one decoration laid, undo leaves zero, and reset still brings up WarningPopup.